The wizard test driver has no way to pick a row from a results grid the way a user does, by double-clicking it. Tests for the modify-site flow must open an existing site from dgvSearchResults before they can manage its tiers, and today they cannot.

WizardDriver already drives grids through Edit, and it fires user-like events with its private Raise helper. Raise looks up a protected On... method on the control's type by reflection and invokes it. There is nothing that selects a row and fires the cell double-click, so the new workstation test cannot open a site from the search results. I am adding a DoubleClick(grid, row) method. It finds the DataGridView by name, chooses the first visible column, sets CurrentCell to that cell, and then raises OnCellDoubleClick with matching DataGridViewCellEventArgs.

I use the first visible column because column 0 may be hidden, and setting CurrentCell to a hidden cell throws. I set CurrentCell first because handlers probably read the current row rather than the event arguments. OnCellDoubleClick is declared on DataGridView itself, so the plain GetMethod call in Raise should find it. If no column is visible, First throws, which is acceptable in a test. A test should show that double-clicking row 0 opens the expected site page, which the Manage Site flow then depends on.